Nothing checks that the side bar still gets built when no band has a visible item to open first, for example when the only item is hidden and another group is empty. Check J12 needs a regression test so a crash or lost band there is caught.

BindOutlook builds the OutlookList bands from the menu XML in _xmlDoc. It probably also tries to open the first visible item once the bands exist. The risky case is when there is nothing to open. One group holds only an item that is probably filtered out by its CASEID, and another group has no items at all. A lookup that assumes a first item exists would throw or stop early, and the side bar would be left half built. The production code may already cope with this, so what I need is a test that pins the behaviour down.

The test builds a CMMain, sets its private _xmlDoc to a two-group document and seeds _menuItemsHt with an empty collection under "M", which BindOutlook probably reads. It then calls BindOutlook through reflection, using the same Field and Call helpers as the neighbouring tests. The assertion is that both bands exist, which shows the method finished without an exception and without dropping a band. No production code should need to change for this.